The supplier entity lacks several pieces of data that the back end and the UI now need: the supplier's bank account and opening bank, a supplier-defined custom number, and whether the supplier currently has a valid contract. It also cannot take part in the client-side entity cache that products and customers are moving to. Suppliers should carry these fields, bind them in the UI, and be cacheable like the other master data.

SupplierInfo today derives from NotifyEntity and exposes a handful of notifying properties such as SupplierName, backed by private fields, with NotifyOfPropertyChange raised on each set. It has no bank details, no custom number and no contract flag, so data for these fields has nowhere to land, and WPF bindings to them would fail. Related entities are gaining the same concepts: ProdInfo gets IsContracted and supplier numbers, and the bill types (payment record, returned bill, purchase requisition, contract) get SupplierCustomNo. So the supplier itself has to be the source of that custom number and contract state.

I'll add BankAccount, OpeningBank, SupplierCustomNo and IsContracted as plain properties in the same style as SupplierName, each raising change notification. No JsonProperty attribute should be needed if the JSON keys match the names, though that still needs a look against the API payload, as with the existing inService mapping. I'll also mark the class as ICacheEntity, which ProdInfo and CustomerInfo get alongside it. I still need to check what members that interface requires and whether SupplierInfo already satisfies them. A test should deserialize supplier JSON containing the new keys and confirm the values arrive. It should also confirm that IsContracted defaults to false when the key is absent, and that each setter raises PropertyChanged with the right property name.